After a tunnel that used a DTLS data channel is disconnected, a later connection that never sets up UDP should send the plug-in's packets over the TLS control channel as CSTP frames. Today it apparently still treats UDP as connected, so those packets go down the dead DTLS path and the tunnel carries no traffic. This needs fixing and pinning with a regression test. Separately, the control-channel decapsulation loop is meant to hand at most 512 queued packets to the plug-in's data pipe per round, and that limit should also be pinned by a test.

The encapsulation side chooses between the DTLS session and the control channel using the `udpConnected` flag that `BeginConnectUdp` sets once the DTLS handshake finishes. If that flag stays true after `Disconnect`, the next connection that never brings UDP up still routes packets to the UDP path. I expect the cause is that `Disconnect` tears down `dtlsSession` without clearing `udpConnected`, though I need to confirm that in `Disconnect` itself. The fix I want is for `Disconnect` to reset the flag along with the rest of the DTLS state. The alternative is making every send site also check `dtlsSession` before trusting the flag. That spreads the same rule over several places, and the flag would still be wrong for anything else that reads it.

To test this from outside, the test has to put the context into the state a DTLS handshake leaves behind and then replace the control channel's write stream with something it can inspect. That means `udpConnected` and `controlChannelTlsStreamBufferedWrite` become `internal` instead of `private`, in line with `dtlsSession`, which is already `internal`. The test creates a real `DtlsSession`, sets `udpConnected` to true, calls `Disconnect`, and then reconnects with a `BufferedStream` over a `MemoryStream`, `frameSize` 1400 and `IsConnected` true. After starting the processing loops it pushes one three-byte data packet. The assertion compares exact bytes: the CSTP header 'S','T','F',1, a big-endian length of 3, payload type 0 and a zero byte, which is `CstpHeaderLength` of 8, followed by 7, 8, 9. Asserting the exact byte array also catches a wrong length encoding or a stray extra frame, not just whether the packet went to the control channel.

Building a `DtlsSession` creates a native wolfSSL context. I'd rather not have that running in parallel with the DTLS session tests, so this class probably belongs in the same `wolfSSL` collection as those tests. The collection definition needs a look to make sure it exists and is shared.

The second test pins the drain bound on the decapsulate loop. I queue 1000 identical data frames on `packetsToDecapsulateChannel` before the loop starts, so all of them are waiting at once. The write-data operation writes each flush into its own `MemoryStream` and parses it back with `FramingHelpers.ReadFramingHeaderAsync`. It counts only `HandleUserData` frames, so any other framing operations in a flush don't affect the count. If each round takes at most 512 packets, the flushes must be exactly 512 and then 488. Asserting that sequence catches both a missing cap and an off-by-one at the limit.

Both loops run in the background, so each test polls with a short delay and gives up after a five-second deadline instead of sleeping for a fixed time. The final assertion then reports any difference. A `ConcurrentQueue` collects the per-flush counts because the write callback runs off the test thread.